The read-only detail objects for a service model's products, and likewise its bulletins, are loaded through the root data portal fetch. Their fetch code also advances the shared reader itself. This does not fit how they are used, as child rows hydrated from a reader that a parent list is already walking. The parent has to count on each child consuming exactly one row, and a child created on an exhausted reader just comes back empty with IsValid false. Each detail object should instead load the reader's current row as a child fetch. The caller should control row advancement and keep ownership of the reader, so that list loading is predictable.

Right now GetObject passes the ExtendedSafeDataReader to DataPortal.Fetch as though it were root criteria. Child_Fetch then calls edr.Read() itself and loads the properties only when that returns true. So every construction silently consumes a row, and on an exhausted reader it returns an object whose IsValid is false and whose other properties hold defaults. The name Child_Fetch already says the method is meant for the child data portal path. The root Fetch call is the mismatch, and it is probably why the Read sits inside the object instead of in the caller's loop.

I plan to switch GetObject to DataPortal.FetchChild and drop the Read from Child_Fetch, so that it only maps the current row: IsValid true, Id from ServiceModelProductId, ProductId, Code, Description, and Active from IsActive. I could instead leave the internal Read and only change the portal call. That keeps the row-consumption coupling, though, and "call Read, then build a child" is the normal pattern for a parent list. The IsValid summary and the GetObject comment need updating because IsValid no longer means "a row was left". The bulletin detail class gets the same treatment.

The part that still needs a look is every caller of GetObject. Probably this is the parent list's loop, and it has to call Read before each call. A loop that relied on the child advancing the reader would now read the same row forever, or hit the reader before its first Read. Calling GetObject without a current row is now an error from the getters rather than an empty object. A test should fill a parent list from a reader with several rows and check that each child matches its row, that the count is right, and that IsValid is true for each.